The local tax code library screen fetches the brief local code list from the GS secure service in an awkward way. The generated service proxy has no operation for GetAllBriefLocalCodes4, so the form defines its own private service contract and spins up a separate channel factory just for that one call. The generated client should expose the operation like any other, so that callers can use the existing service singleton directly.

Right now the generated contract interface and its GSSecureServiceSoapClient wrapper expose operations such as GetGSLocalTaxTableRows and RequestPermissionLocalUpdateCheck, but not GetAllBriefLocalCodes4. To work around that, the form defines a nested ILocalCodeLibrary contract with the right namespace and action. It builds a ChannelFactory from the singleton's endpoint binding and address, copies the client certificate over, makes the call, and aborts the factory in a finally block. That works, but it duplicates the endpoint and credential setup and leaves a second definition of the contract living in UI code. It also depends on BriefLocalCode4 already existing in the proxy namespace, which it seems to.

The cleaner fix is to declare the operation on the generated contract interface. It gets the same Action URI, ReplyAction "*", and XmlSerializerFormat with SupportFaults, matching its neighbours. Then I add a pass-through method on the client that calls base.Channel. After that the form can cast MainForm.GSServiceSingleton to GSSecureServiceSoapClient, call the method, and keep its existing handling: throw if error is non-null, and treat a null array as empty. The nested interface and the System.ServiceModel using can then go. The cast assumes the singleton really is that client type, which I should confirm. A test should pin down that a null result becomes an empty list and that a non-null error surfaces as the "could not be loaded" exception.